The domain enum members behind the topside screens have been renamed. Examples are the monitoring-and-control levels, the HUC types and the topside subcomponent identifiers. The presentation code still uses the old names, so it no longer compiles against the domain. The UI needs to bind to the current names while showing the same labels and behaviour to users.

Right now the control-and-comms form fills `monitoringOptions` from `TopsideControlAndCommunications.MonitoringAndControl.ConventionalControlSystem` and `DistributedControlSystem`. The domain enum now calls these `ConventionalControl` and `DistributedControl`, so the references break. I only switch to the new member names. The display strings "Conventional control system" and "Distributed control system" stay as they are, so users see no difference. The order of entries also stays, so they still match the 1 by 4 grid passed to `DimensionQRadioButton`, and `None` and `BasicLocalControl` are untouched. I could add aliases in the domain to keep the old names working. That would leave two names for one value, so I am updating the callers.

The same rename touches the topside custom control. That covers the HUC switch cases, now `Atshore`, `InShore` and `Offshore`, and the `TopsidesSubComponent` lookups such as `OilExport`, `CommsControl`, `Power` and `CustomEquipmentContainer`. Other callers of these enums probably need the same update and still need a look. A test should check that each radio option maps to the intended enum value. It should also check that a stored `MonitoringAndControl` property still preselects the right button, which matters if values are persisted by name.